In the camera check plan window, several things don't work. The camera tree is empty when the window opens. Whatever is typed into the FTP password box never reaches the view model, so the saved plan loses the password. An existing password isn't shown when the window opens. The box keeps its old text after the view model clears the password when anonymous login is toggled. Ticking a camera node's check box does not update the selected count or the parent and child nodes.

The window's code-behind today only runs InitializeComponent, sets DataContext to the WinCameraCheckPlanViewModel and has a Window_Closing handler. Nothing triggers the view model's LoadedCommand, so the tree never loads. The FTP password field is a PasswordBox, and its Password isn't a dependency property, so it can't be bound to FtpPwd. The view model never sees what the user types, and the box never sees values the view model sets. Node check boxes presumably change only their own IsChecked through binding, so SelectSingleCommand, which recounts and cascades, never runs.

I'll add a few small handlers rather than an attached-property helper for password binding, because this is the only password box here. In the constructor I copy FtpPwd (null treated as empty) into pbFtpPwd and subscribe to PropertyChanged. When FtpPwd changes, I write it back into the box only if it differs. That check matters because PasswordChanged pushes the box's value into the view model, which raises PropertyChanged again. Without the check, each keystroke would reset the box and move the caret. Window_Loaded executes LoadedCommand. NodeCheckBox_Click passes the clicked element's DataContext to SelectSingleCommand. I use Click and not Checked/Unchecked so that the view model's own cascading changes to other nodes don't fire the command again.

The XAML must wire Loaded, PasswordChanged, and Click on the node check box template, and name the box pbFtpPwd. Tests should check these things: the tree loads on open; a typed password ends up in FtpPwd; toggling anonymous login empties the box; and one click updates the count and the parent/child states once.